The scripted player can't drive several parts of the game yet. The extra test scenes can't be loaded by name. There is no way to press a key such as Escape, or to send the app to the background and back. The debug menu's on-screen buttons and text fields can't be used. A value that looks like a number, such as a game id with leading zeros, can't be passed as text. Typing `quit` doesn't tell the game it is quitting until input ends, so saves made on quit or pause can't be checked within the same session. Tests need all of this to cover saving, the debug pages and the test scenes.

Today `SceneNames` lists four scenes: Title, MainMenu, FieldScene and DeleteScene. `Command` understands send, touch, drag, wait, show and quit. `Arg` turns an argument into an int, a float or a bool before it falls back to a string. The `quit` command only sets `Quit`. `OnApplicationQuit` goes out after the input loop ends, once and unconditionally. So a script can't watch what the game does on quit and then boot again on the same device. It also can't reach the paths that run on pause, on Escape, or in the immediate-mode GUI that the debug menu draws.

I'll extend the scene list rather than keep a separate table for the test scenes. The new names go after the existing four so the build indexes those four already have don't move. Each new name is spelled as its scene is, including the odd "Tutotest". Each still needs its own scene file under Scenes, which I have to check.

The new commands are small and follow the frame model already in use. `key NAME` parses a `KeyCode` by enum name, hands it to `Input.PressKey`, and runs one `Engine.Frame` so the press is seen. `pause SECONDS` sends `OnApplicationPause(true)` to everything and waits the given time, one second if none is given. It then sends `OnApplicationPause(false)` and ends the frame, so `pause 0` is a quick background-and-return. For quit, I send `OnApplicationQuit` right in the command. The end of the main loop then sends it only when `Quit` isn't already set, so a typed quit doesn't trigger it twice.

For the GUI I queue the input and let the next frame's GUI pass consume it. I don't search for buttons from outside, because only the drawing code knows what is on screen in that frame. `gui LABEL` takes everything after "gui " from the trimmed line, so labels with spaces survive; the four-way split would cut them. `guitext N TEXT` rejoins the third and fourth parts of the split, so text can contain spaces. After the frame, if `GUI.Waiting` is still true, nothing took the input. In that case I clear it and return "no button …" or "no text field …". A missed label must fail the command and not leak into a later frame.

A quoted argument, one longer than a single character that starts and ends with a double quote, becomes the string inside the quotes. This check has to come before the int parse. Otherwise a three-digit slice of a game id like "007" would become the number 7 and lose its zeros.

The tests should pin down several things. `pause 0` and `quit` each leave the user file saved, so a restart resumes the same account. After `quit`, `Quit` is true. `guitext 0 700` followed by `gui addCoin` on the money debug page returns an empty answer, and money rises by 700. A label that no button draws comes back as an error. Each new test scene loads by name and does its own work. Quoted ids typed into the restore boxes keep their leading zeros.